On a fly ball with two out, runners who cross home before the catch are being counted. If the catch makes the third out, those runs still appear on the board, in the inning score and in batting and pitching records. In the bottom of the ninth, the game can even end on a walk-off while the ball is still in the air. A run should only count once the fly has actually dropped, and a fly caught for the third out should score nothing.

Right now GetScoreRunner counts any runner who is not out and has isScore set or a targetBase of BASE_H or beyond. That means a runner merely heading home already counts toward the walk-off check. On the runner side, CheckOnBaseReach parks a home-touching runner in workRunner with isScore false only while the batter has not reached base. On a high fly the batter can be standing on first before the catch, so runners who touch home after that are treated as scored. I want the batter to carry isJudgeResultWait from the moment of a fly, set where bTagupScene is decided. In CheckOnBaseReach, the batter being in that waiting state should count the same as "still running", so those runners stay parked. When the ball drops, the hit branch clears the flag. If the batter is already on base, it calls his CheckOnBaseReach again, which should probably release the parked runs. GetScoreRunner should count only isScore runners not held in workRunner, with no counting of mere targetBase.

I prefer flagging the batter over adding a separate "fly in air" state to the manager, because the parking logic already keys off the batter. The catch path should still send parked runners to workRunner handling. I need to check that it discards them on the third out. Tests should cover two cases. First, two out with the bases loaded and a caught fly where the runners from second and third reach home before the catch: no runs, RBI, hit or pitcher runs. Second, the bottom of the ninth, tied, runners on first and third, the same fly caught: no Score state and a home score of zero.